In the newbie guide, the defense-side reinforcement logic starts a new spawn coroutine on every frame while three or fewer defenders remain. This floods the field with duplicate spawns. Only one spawn wave should run at a time, and spawning should stop cleanly when the component is disabled.

Right now Update fetches the defense-side soldiers through SoldierUtil.GetSoldiersBySide. Whenever targets.Count is three or fewer, it calls StartCoroutine(DoAddDefSoldier()). The count doesn't go up until the spawned soldiers actually exist, and the coroutine yields between spawns. So every frame in that window launches another overlapping coroutine, and the spawns multiply. The existing comment admits this.

I'll add a simple isSpawning guard. Update sets it before starting the coroutine and checks it in the condition. DoAddDefSoldier clears it after its loop finishes. I'm choosing this over keeping a Coroutine handle because a bool covers "one at a time" with the least change.

There is one edge case. If the GameObject is disabled mid-spawn, Unity stops the coroutine and the flag would stay true forever. To handle that, OnDisable stops all coroutines and resets the flag. If DoAddDefSoldier has an early exit before the final line, that path also needs to clear the flag. I should check.

A test should confirm that only one spawn wave runs while the count stays at three or below. It should also confirm that spawning resumes after a disable and re-enable.